The SCRAM-SHA-1 test code has a misspelled variable name, "obect" instead of "object", in the server command handler. The same misspelling appears in the client/server walk-through. That walk-through also reuses a variable called client_first_message to carry every message in the exchange, including the server and final ones. These names make the protocol code harder to read and search. I want the names spelled correctly and made accurate, with no change to how the authentication exchange behaves or what it prints.

The command handler keeps a local ScramObject named _scram_obect, taken from the per-session map under _session_objects_lock. It uses that local throughout both state branches. In the AWAITING_CLIENT_FIRST_MESSAGE branch it attaches a server-mode ScramSha1 built from the incoming message, looks up the password, and masks it on the console. It then produces the server first message and moves the state to AWAITING_CLIENT_LAST_MESSAGE, but only once a reply has gone out. In the final branch it produces the server final message, colours the console by the authentication result, sends the reply, and sets the state to INVALID. None of that needs to change. The only problem is the misspelled identifier, which appears in nearly every statement of the method.

The fix is to rename the local to _scram_object everywhere it occurs. I am not restructuring anything or pulling the repeated GetAuthObject() calls into a helper. Those would be separate edits, and a pure rename is easiest to review when nothing else moves. Because the variable is local, the rename cannot reach past this method. I still need to check that the class has no field or other member already called _scram_object, since the local would then shadow it without any warning. It is also worth a search of the project for any remaining "obect" spellings.

The companion walk-through gets the same treatment: _client_auth_obect becomes _client_auth_object. Its client_first_message variable is misleading, because it holds the server first message, then the client final message, and finally the server final message passed to VerifyServerSignature. A neutral name like scram_message fits what it carries, and it matches the _scram_message local already used in the handler. While in there, I can drop the explicit ToString() on the two bool values passed to Console.WriteLine. Composite formatting already formats a bool argument, so the printed "Is Client Authenticated?" and "Is Server Authenticated?" lines should come out the same.

Edge cases are mostly about not disturbing ordering. The walk-through's comment stresses that the shared variable carries each message to the next step, so the calls must stay in protocol order. Renaming must not reorder or merge any of those assignments. In the handler, the state changes must stay exactly where they are, after the sends. An empty server first message must still leave the session awaiting a first message. After the final message, INVALID must still match neither branch. The lock around GetSessionObject also has to remain as it is.

For testing, the clearest check is that behaviour is identical. The project should build. The test-vector walk-through should print the same four messages and report both client and server authenticated. An end-to-end session against the command should still step from first message to final message and then ignore further SCRAM input. A second concurrent session should keep its own state.